On Linux, message templates are kept only in the profile's own store and ignore the template storage (file or MongoDB) that the profile names, although the Windows client uses that storage. Linux should read, save and delete message templates there too, so both front ends share one set of templates.

Right now TemplateService.CreateStore holds the only switch over TemplateStorageKind. It returns a FileMailTemplateStore when the storage kind is File and a file path is given, a MongoMailTemplateStore when the kind is MongoDb and both the connection string and the database are given, and null otherwise. ItemService on Linux never looks at this choice and keeps every template in Collections.Templates. I want both front ends to pick the store from the same place, so I move the switch onto MailProfile as CreateTemplateStore, next to CreateStore. TemplateService.CreateStore then just forwards to it. I do not copy the switch into ItemService, because two copies would drift apart.

In ItemService, quick parts (Snippet) and imported templates stay in the profile's store. Saving a message template keeps the shared entry's extra fields and then deletes the local copy. When the profile has no template storage set up, the store is null and everything falls back to the profile's store, which needs to be covered too. Tests should check that a file-backed profile lists the shared templates and writes saves to them, and that a blank path gives null.